Finishing a level behaves badly in a few ways. If the player pauses just after meeting the last goal, the win never appears, and resuming does not bring it back. An extra action after the goals are met plays the win sequence more than once. Rating the game does not stop the rate popup when the config gives no coin reward for rating. The timer can show a seconds field of "60", as in "1:60". The level should always complete exactly once, pause or not. The rate popup should stop after rating, and the timer should read correctly.

When the goals are met, `GameLevelManager` queues `Invoke("LevelComplete", 2f)`, and every later qualifying action queues another call. `LevelComplete` only checks that the state is not `GameOver`, so each queued call plays the win sound, hides the play area and moves in the win UI again. Pausing goes through `TimeScaleStop`, which calls a bare `CancelInvoke()`. Resume does the same. Both therefore throw away the pending `LevelComplete`, along with any pending popup or fail. That is why a pause in the two seconds after the last goal loses the win for good.

For pause and resume, I narrow both calls to `CancelInvoke("TimeScaleStop")`. That still drops a second pause that is already on its way. Other pending Invokes now survive. While time is stopped they wait, since Invoke runs on scaled time, and they fire once the player resumes. The other way round also has to hold: if `LevelComplete` fires while a pause is still pending, or just after Resume has started `PlayAreaShow`, then the pause would freeze the win screen and the coroutine would bring the play area back. So the completion branch cancels `TimeScaleStop` and calls `StopAllCoroutines()`. The second call stops every coroutine on this component, so I need to check that nothing else running here should outlive the win.

To make completion happen once, I guard `LevelComplete` on `StaticVariables.sv_levelComplete` as well as on `GameOver`. I still need to confirm that this flag is set inside the completion branch and reset when a level starts. Otherwise the guard either does nothing or blocks the next level. I prefer this guard to cancelling earlier queued Invokes, because any one of the queued calls may be the one that gets to run, for example after a pause.

The rate popup is gated on `GameEnums.rateme`. The rating handler always stores `GameDataSave.pref_NoMoreRate`, but it stores `rateme` only when `Rate_Coins > 0`. I gate the popup on `pref_NoMoreRate` instead, and I reword the comment so that `rateme` only means the reward dog. The dog check in `LevelSelection` moves to match: rating and sharing each open their dog whatever the progress tier. The timer format `{1:00}` rounds, so 59.6 seconds prints as "60". Taking `Mathf.Floor` on the seconds fixes this, just as minutes are already floored. In the same pass, `GamePlayManager.BackToGame` cancels a pending `TimeScaleZero`, and the saved level value is written after any level-up, so the carried-over amount is what gets stored.

The tests should cover these cases. An extra action after the goals gives a single "LEVEL_COMPLETE" line. A pause right after the last goal, followed by a close, still ends on the win page with the play area and the objective panel hidden and `timeScale` at 1. A pause that lands after the delay leads to the same end state. The rate-popup cases should be keyed on `pref_NoMoreRate`.